Disposing this monitor data sender is unreliable. Dispose can return while the background loop is still starting a new pass, so identifiers may be dequeued and sent after shutdown has begun. If the loop ends on an unexpected exception partway through a pass, Dispose can block forever. The loop also seems to fail when the sender has no timer. Dispose should return only after any send in progress has finished, and it should never hang. After it returns, the loop should start no new pass, and a sender without a timer should still run.

Today Dispose sets canContinue to wake the loop and then waits on canAbort before it calls base.Dispose and StopTimer. The loop resets canAbort only inside the branch that has pending identifiers and a valid client. It sets canAbort again after the pass and then waits on canContinue for timer.Interval. That leaves a window. Dispose can find canAbort still set from the previous pass and go on to tear things down. Meanwhile the woken loop passes its checks, resets canAbort and starts sending. Nothing tells the loop that a stop was asked for, so it carries on until something probably throws ObjectDisposedException. If any other exception leaves the loop between the Reset and the Set, canAbort stays reset and Dispose's WaitOne never returns. The wait itself reads timer.Interval without a null check.

I want the stop decision and the start of a pass to be atomic with respect to each other, so I'll add a stopRequested flag. Dispose sets it under a lock on canAbort before it waits. At the top of each pass the loop takes the same lock and either breaks, if the flag is set, or resets canAbort. Either the loop resets first, and Dispose waits for that pass's Set, or the loop sees the flag and stops. Moving the Reset outside the send branch costs nothing, because the Set already runs on every pass. A finally block that sets canAbort covers the break and every exception path, so Dispose is always released. When there is no timer, the wait becomes Timeout.Infinite, and Dispose's canContinue.Set still wakes the loop.

Tests should cover four cases. First, Dispose called while a send is in progress returns only after the send completes. Second, Dispose called while the loop is idle ends the loop without dequeuing anything. Third, an exception thrown mid-pass does not hang Dispose. Fourth, a sender constructed without a timer neither throws nor spins.